Several identifiers in the Android client are misspelled. Examples are the "Successed" suffix on success handlers and "resquest" in the estimate-retry parameter, with similar typos elsewhere. These make the code harder to read and search. Correct the spellings throughout while leaving behavior unchanged.

In this dialog, RetryEstimation takes a parameter named p_distance_resquest_uid and passes it straight to CallEstimateRetry. The Succeeded branch of the estimation status switch calls a private handler named onCallEstimateSuccessed. Both are simple spelling mistakes. The same mistakes appear in a sibling UI class that has its own RetryEstimation and onCallEstimateSuccessed. Related typos exist too: onStartCallSuccessed, onGetCallSuccessed, deleverResultToReceiver, HorizonralSpacing, OnGetLabaledComplete and l_selecteItem. I want to fix them all in one pass so the naming stays consistent and grep finds every success handler by one spelling.

Every affected symbol is private, protected, a local or a parameter. So I only need to change each declaration together with its call sites in the same class. I should still check whether any subclass calls the protected RetryEstimation with a named argument, since renaming its parameter would break that call. A build is the real check here. Behavior does not change, so there is nothing new for a test to pin down beyond existing tests still passing.